Across the wrappers around native MFC records, each property that reads a field casts the wrapper's native pointer back to its concrete record type (CSulergruppe*, ClassRecord*, CFachGruppe*, and so on), even though the wrapper already knows which record it wraps. The casts are noisy and can hide a wrong type without any complaint. Accessors should read native fields through a correctly typed pointer, with no manual casts.

Right now the student-group wrapper's Classes (both the explicit IStudentGroup version and the public one), Students and Subject all reach m_arElemente or m_pFach by casting NativeObject to CSulergruppe*. The same pattern runs through the TT student, subject, room and teacher group wrappers, the class wrapper's LessonsTable and Level, and RefreshLessons, which casts m_pObject to CUntFolg*. This probably means the base type exposes NativeObject as an untyped or too general pointer. Every accessor has to repeat the cast by hand, and a copy-paste slip to the wrong record type would still compile.

I want NativeObject, and m_pObject where that is used, to come back already typed for each wrapper. Then each accessor drops its cast and reads its field straight off NativeObject, or m_pObject in RefreshLessons. I'm choosing this over a private typed helper property in every class because the base is the single place that knows the wrapped type. The new base typing is part of the other changes and still needs a check. A few casts look redundant now too, such as NativeSubject* on pVtrNeuesFach and ElementArray* in GetElementAt, so I'll remove those as well. I'll keep the casts on the list element pointers p, because those are really untyped. Subject still needs its NativeSubject* cast on m_pFach. Behaviour stays the same, so the main test is that everything compiles. A smoke test should confirm that Classes and Students still filter on 'K' and 'T' and return the same elements.